Saving an owner's photo with "Save image as" onto a file that already exists has no test. In that case the user is asked whether to replace the file, and on confirming, the chosen file should hold the photo and nothing of its old content. I want this behaviour pinned down in the owner-entry tests so the photo save cannot silently regress to refusing, appending to, or leaving the old file in place.

The existing owner tests drive the EnterOwner form through App.Run and Ui.WhenOpened and check field values, but nothing covers the image menu on the Thumbs_Image control. My plan is to write a real JPEG into App.DataDir and pre-create the target file with plain text, so I can tell a real replacement apart from a no-op. Then I queue a file-dialog answer and invoke MenuStrip_Img_Open_Click to load the photo. I queue a second answer pointing at the existing file, plus DialogResult.OK for the replace question, and invoke MenuStrip_Img_Save_Click. I close the form so that Owner.EditDlg returns. The test file needs System.IO for Path and File.

The assertion compares the full byte content of the target with the original photo's bytes. That catches a stale file, a partial write and an appended write. It also assumes the save handler copies the source file rather than re-encoding the image. I still need to look at the handler and confirm that, because a re-encode would change the bytes even though the behaviour is correct. I should also confirm the replace prompt is the one that Ui.AnswerMessage intercepts. If the prompt comes from the dialog's own overwrite check, the queued answer would go unused or land on the wrong prompt. No production code needs to change; this only locks in the expected outcome.